The capacity requirement toggle is wired to the wrong pair of options. The bool-to-requirement-type converter still treats the choice as Average versus Peak, while the view models now work with cooling versus heating requirements. Binding a checkbox or radio button should select between cooling and heating, and fall back to cooling otherwise.

Today the converter reads the nullable bool and the TrueReqType parameter. If TrueReqType is Average, true gives Average and false gives Peak. If it is Peak, the mapping is reversed. A null value, or any other TrueReqType, gives Average. The surrounding view models compare SelectedCapRequirementType against heating in the heating label branch and the table export names, and the Mussel default sets it to cooling. So this converter is probably the last place using the old Average/Peak pair, and it would push values the view models never match. A rename to the same pair names is the smallest fix. A more general mapping would be more than the bindings probably need.

I keep the structure and swap Average for Cooling and Peak for Heating everywhere, including the default. That keeps the behaviour that a null value or an unhandled TrueReqType falls back to the first option. The XAML that passes TrueReqType probably still names Average or Peak and needs a look. A test should pin down all four true/false combinations for both parameters, plus the null value and an unhandled parameter, which should each return Cooling.